When I edit a survey area in the project management panel and change its date, the new date isn't saved to the project tree. The name, operator and camera serial number update, but the date stays as it was. Edited dates should be saved like the other fields.

When the edit is confirmed, the handler copies txtAreaName, cboOperateWorker and cboCameraSn onto the matching node. It then looks up the related node through ProjectTask.FindNodeById(node.RelatedSurveyAreaId, 2) and copies the same three values there. The date picker dpTime is never read back, so OperateTime on both nodes keeps its old value. The fix is to assign dpTime.SelectedDate.Value to OperateTime in both places, next to the other field copies. That keeps the two nodes in sync and matches how the other fields are already handled. Updating only one node would leave the related survey-area node showing a stale date.

One edge case is that .Value throws if SelectedDate is null. I should check whether the dialog always pre-fills the date or validates it before this point, and guard it if not. A test should edit a survey area's date and check that both the node and its related node carry the new OperateTime.